The shipment verification page has no working layout. Its view is never loaded and the shipment lines have no cell to display them. Tapping a line also leaves it highlighted, even though lines are worked through their menu and checkbox. The page should load its layout, show each line with the shipment cell, and leave no selection after a tap.

Right now ShipmentVerificationPage declares no constructor, so InitializeComponent is never called. The XAML layout is never built, and the list's ItemTemplate is never set. CreateShipmentItemCell exists to build the cell for one shipment line, but nothing wires it to the list. The class also carries a hand-written XamlFilePath attribute. I'll drop it, since that path attribute probably belongs in the XAML build's generated partial rather than here. Several sibling pages are getting the same plain constructor, so I'm following that pattern.

The constructor will call InitializeComponent first, because the named list, LineItemsList, presumably only exists after the XAML loads. After that it assigns a DataTemplate over CreateShipmentItemCell. I'm setting the template in code rather than in XAML because the cell is already built in code. For the tap, an ItemSelected handler sets SelectedItem back to null. That raises ItemSelected again with null, and clearing it a second time is harmless. The XAML still needs a look to confirm the handler is hooked up there. A test should check three things: the page constructs, its list uses the shipment cell, and after a selection SelectedItem is null.